The web integration test suite carries a set of tests that only check that admin and account pages turn down bad input and show the right message. Examples are the delivery address page refusing product XML that is not a valid product, and the driver settings page refusing a badly shaped activation code. We want these refusal-only tests taken out so the suite keeps its end-to-end tests of pages that save and change data.

In this file, two tests drive admin pages with bad input and check that nothing is stored. DeliveryAddressPageRefusesXmlThatIsNotAValidProduct posts a product with an order element and a malformed product through SubmitDeliveryAddress. It expects "Product XML Errors" in the body and a zero count of DeliveryType rows with that name. DriverSettingsPageRefusesAnActivationCodeOfTheWrongShape posts a code of the wrong shape through SubmitDriverSettings. It expects the "Invalid Activation Code" alert and no driver.printername configuration value for the portal. Each builds a fresh name or portal and runs inside Licensed.

The same kind of refusal test is going out of the other test files in the same sweep: the custom email placeholder check, the duplicate product category, wrong passwords, password rules, the hidden edit buttons outside edit mode, and the form field with no form name. So I remove the whole tests, not just relax their assertions. Rewriting them to be lenient would keep the cost and prove little.

The helpers SubmitDeliveryAddress and SubmitDriverSettings stay. The ProductXml check just above probably goes through SubmitDeliveryAddress, and I still need to confirm that SubmitDriverSettings has another caller. If it has none, it becomes dead code and should go too, as PortalUserWithTwoDigitRuleInSite goes from the login tests. After the edit, the file should still build with no unused-helper warnings. The remaining tests, such as the delivery type test reading ProductXml from DeliveryType, should run unchanged.